The client code still resolves services through the old Microsoft.Practices service locator and Unity namespaces. The project is moving to the current Unity and CommonServiceLocator packages, and code that still points at the old namespaces will not build against them. Every service-locator lookup, including the event-aggregator lookups in this binding, should resolve through the current locator.

This binding gets the Prism EventAggregator in two places. One is the readonly _ea field initializer. The other is SetTextFilter, which looks the aggregator up again and publishes a B2StatusBarMessageEvent with the filter note, color, ReportId and NotClear. Both lookups use the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator. With the newer packages that type now lives in the CommonServiceLocator namespace, so these names stop resolving.

The fix is to requalify both references as CommonServiceLocator.ServiceLocator.Current and keep the rest the same. I could also make SetTextFilter reuse _ea instead of doing a second lookup, which the code seems to invite. I'll leave that alone to keep this a pure namespace swap with no behavior change. Other files need the same treatment: using directives for Unity and the locator, fully qualified IUnityContainer lookups, and probably the container bootstrap where ServiceLocator.SetLocatorProvider is set, which still needs a look. A build plus a smoke check that the status bar filter note still shows and clears when the tab is deactivated should be enough.